Two problems with bearing supports. First, after a bridge is loaded from a saved file, edits to its bearing sets no longer trigger the updates they cause in a fresh session. Second, a reset of the reference support's category list makes the category-following logic fail. Both should work reliably.

In OnDeserialization, the base handler runs, UpdateBearingSets is called, and the UI is refreshed. Nothing re-subscribes BearingSets_PropertyChanged on the items in _bearingSets. Event handlers are probably not restored by deserialization, so reloaded bearing sets change silently. I re-attach the handler to each set before UpdateBearingSets. That way anything UpdateBearingSets changes is seen, as it would be in a live session. Where the handler is normally attached still needs a look, so I don't end up with duplicate subscriptions on any path that both subscribes and deserializes.

OnFirstParentCategoriesChanged indexes firstBEement.Parent.Categories with e.NewIndex without checking it. On a Reset-type ListChangedEventArgs, NewIndex is negative, so the indexer throws. Rebuilding categories on a reset is a different concern from following one category, so I return early when NewIndex is negative and update the doc comment to say so. A test should load a saved bridge, change a bearing set, and see the change handled. It should also raise a Reset on the reference categories and get no exception.